When a crate sits under a parent canvas that is not at the world origin, sliding it left or right sends it to the wrong spot instead of one cell over. The crate should move exactly one cell from where it stands, whatever its parent's position, so puzzles stay solvable.

Crate's left and right move actions read transform.position.x, which is a world coordinate, then add or subtract 120 and pass the result to DOLocalMoveX, which sets a local coordinate. When the parent canvas sits at the origin, the two frames agree and everything looks right. Once the canvas is offset, the target picks up the parent's offset and the crate slides too far or jumps back. The fix is to keep both sides in world space by tweening with DOMoveX. The other option is to keep the local tween and read localPosition, which would work too. But world space matches how the tests check positions, and it does not depend on the parent's scale.

Bomb, Bottle and Cage use the same pattern and need the same change. Cage still clears isMove in its OnComplete. A test should move CanvasGame one cell to the right, tap two crates, and then check that their world positions land exactly one cell over.